The creep factory in `Creep.Create` picks each creep type by bare integer literals (19, 14, 22, 21, 20). Nobody can tell which number means which animal without reading the case bodies, and the numbers can drift from each creep's own ID. Each ID should be readable and defined in one place.

Right now `Creep.Create(int id, float x, float y)` switches on raw numbers. 19 builds an `OwlCreep`, 14 a `RabbitCreep`, 22 a `PrairieDogCreep`, 21 a `BobcatCreep` and 20 a `BighornCreep`. Anything else goes to the default branch. The numbers are magic: the mapping only shows up by reading what each case constructs. If a creep's ID ever changes, the factory would have to be updated separately by hand.

I want each case label to refer to a constant owned by the creep class itself. The values must stay 19, 14, 22, 21 and 20, so existing spawn data keeps resolving the same way. The default branch stays as it is.

I could add a central enum or a lookup table instead. But keeping the ID on each subclass puts it next to the behaviour it identifies, and it fits a plain switch with no new structure. C# case labels need compile-time constants, so each ID has to be declared `const int` and be accessible from `Creep`, not a static readonly field.

Each subclass file has to gain its constant. I should also grep for other literal uses of these numbers elsewhere, which probably deserve the same treatment. A test should call `Create` with each of the five IDs and assert the concrete type returned, so a mistyped constant value gets caught.